When I list a form's submissions, each returned submission does not say which form it belongs to, and the paging options do not seem to limit what comes back. I want every submission to carry its form key and each call to return only the requested page.

Right now the listing loads every submission for the form and maps each through `_formSubmissionMapper.MapToPublic`. Nothing sets `FormKey` on the result, even though the lambda has `formGuid` to hand. I will set it from `formGuid.ToString("N")`, the same compact format the hosts use for form keys. The paging is the other problem. The code hands the whole mapped list to `PagedEnumerable.Create` along with `options.PageIndex`, `options.PageSize` and the full count. I probably get every submission back, just labelled as a page. Rather than slice by hand with Skip/Take at this call site, I will add a small `SlicePage(options)` helper so the page maths lives in one place. The slice has to keep the full list count as the total, which is what the existing comment says.

Edge cases are an index past the last page, which should give an empty page with the total intact, and a page size of zero. These need a look inside the helper. Separately, `Errors = new(errors)` will spell out `ModelErrorDictionary`. The property's type has probably changed so that a target-typed `new` no longer resolves. Tests should pin down that `FormKey` matches the form's GUID in "N" format. They should also check that, with more submissions than the page size, a call returns exactly one page's items while the total stays the full count.